In the SymbolVectorPrimitive constructor, the local that holds the caller's copied point sequence is named `definition`. The name says nothing about what the array holds, so the copy-then-validate logic is harder to read. Rename it so the code states plainly that it works on a defensive copy of the points.

The constructor turns `points` into a fresh array, or throws ArgumentNullException if the sequence is null. It rejects an empty array unless `kind` is SymbolPrimitiveKind.Path, and then wraps that same array with Array.AsReadOnly to back `Points`. The comment above already says the array is a copy so that later changes to the caller's collection cannot alter Points. The local is called `definition`, though, which suggests a shape or template rather than a snapshot of points. I'm renaming it to `copiedPoints` to match the comment and make its role clear.

This is a pure rename inside one constructor, so nothing changes in behaviour. The null check, the empty-array rule for non-Path kinds, the ArgumentException message and parameter name, and the read-only wrap all stay as they are. No other code can see a local, so nothing else needs updating. Existing tests should pass unchanged, and they should cover null input, empty input for Path versus other kinds, and Points staying unaffected when the caller later changes its source collection.